On iPhone, the ad panel initializes ads with the Android game ID. After one poll finds no ready ad, it also stops checking, so the rewarded-ad button can stay unavailable for the whole session. It should use the current platform's ID and keep polling until an ad is ready.

Right now AdMockScript.Awake always assigns androidGameId to gameId, whatever Application.platform reports. On an iPhone build, Advertisement.Initialize therefore gets the wrong ID. The readiness loop also has a second problem: when Advertisement.IsReady() returns false it clears _advertIsAvailable and then breaks out of the loop. Nothing restarts polling, so an ad that loads a little later never counts as available. I'll choose the ID by checking Application.platform against RuntimePlatform.IPhonePlayer and fall back to Android for every other platform. In the loop I'll replace the break with continue, so a not-ready result only skips that iteration and the next one tries again.

The test scene needs to set iosGameId and androidGameId to known strings so the log can be checked. The test should set the platform to iPhone, build, and assert that the initialize log line contains the iOS ID. It should then turn off test mode, hold isInitialized false, and step the engine to confirm IsAdvertAvailable stays false. Finally it should set isInitialized true, step again, and confirm the ad becomes available. That last part is what shows the loop now recovers.